The absence-detail screen has naming that makes the code hard to follow. The fragment's redraw method is called Update2, the recycler field has a stray "2" suffix, and there are typos ("Ayacentes", "isCheked"). The wanted outcome is descriptive, correctly spelled names with no change in behaviour, so the code is easier to read and maintain.

UpdateActiveFragments in the activity finds the fragments on either side of the current ViewPager page. It looks them up with the "android:switcher:" tag, using CurrentItem - 1 and CurrentItem + 1, and calls Update2 on each one that is not null. Update2 redraws the current student from DetalleActivity's shared infoAsistencia, indiceEstudiante and indiceColumna without calling the service again, but its name says none of that. I am renaming it to UpdateEstudiante. That is a cleanup only, so I am not reworking how the neighbours are looked up.

The rename has to happen in the fragment and at both call sites together, or the build breaks. I still need to search the project for any other callers of Update2. At the same time I am fixing the "Adyacentes" comment, dropping the "2" from rootViewAsistencia, correcting isChecked, and removing the unused local id read from SelectedItemPosition. No test targets this directly. A build that compiles, plus a manual swipe check that the adjacent pages still refresh, covers it.